Two bugs in the project grid. Importing signals from the Excel DataGridView can fail partway, and then restoring the internal ASCII and external BACnet objects does not bring back their earlier values. Separately, the multiselect check for external columns looks at the wrong column. Both should behave correctly.

PopulateProjectFromDataGridView takes a restore snapshot before it starts. The snapshot only copies the lists: `_asciiObjects` cast and ToList, `_bacObjects` ToList. The new lists still point at the same AsciiObject and BACNetClientObject instances. If the import edits those objects in place before it fails at some errorRow, the "restore" copies hold the edited state, so a rollback does nothing for those objects. I'll build the snapshots from new instances through the copy constructors, AsciiObject(x) and BACNetClientObject(x). That assumes both types have copy constructors that copy every field; I still need to check those constructors and make sure they copy deeply enough, especially any nested collections. A test should import data that fails midway and then confirm the restored objects' properties equal the values from before the import.

In the multiselect dispatch, the external branch hands mExternal.CheckColumnMultiselect the absolute columnIndex. The comment there admits this differs from ValidateCell, which subtracts the offset. That comment is probably the root of the bug: the external side most likely indexes its own columns starting at zero. I'll subtract mInternal.columnsCount to match. I should check the other callers of CheckColumnMultiselect and how mExternal uses it, so that no one else depends on absolute indices. A test should check the first external column and the last one, at mInternal.columnsCount + mExternal.columnsCount − 1.